In Busteffect, the timer field is called Destroytimer, but nothing gets destroyed. It only counts how long the sprite has been showing, and the sprite is then hidden after 3 seconds. The misleading name makes the code harder to read. It should carry a name that says what it actually does, with no change in behaviour.

Right now Destroytimer resets to zero whenever the SpriteRenderer is disabled and counts up with Time.deltaTime while it is enabled. Once it passes 3f, Update disables the renderer and resets the timer. OnEnable also zeroes it before stopping coroutines and killing the tween. Nothing calls Destroy or otherwise removes the object, so the name suggests a lifetime that doesn't exist. A reader could easily assume the GameObject goes away after 3 seconds.

I'll rename the field to hideTimer. That follows the existing comment ("hides 3 s after it appears") and the Chinese note about hiding the light. The field is private, so every use is inside this class: the declaration, the branches in Update, and the reset in OnEnable. The explanatory comment should use the new name too. No other file should need changes, though a quick search for the old name is cheap. There is no behaviour change to test. The existing behaviour still holds: the sprite hides about 3 seconds after being enabled, and the count restarts on re-enable.